The Word and Excel export dialogs are opened modally, but the form objects are never disposed once they close. Their window handles and other resources stay alive until garbage collection runs. Each export should release its dialog as soon as the user closes it, so repeated exports do not build up resources.

Right now the Word export path creates a WordEditForm, sets WordExport, calls ShowDialog(this), and then just drops the reference. The Excel path does the same with ExcelEditForm and ExcelExport. A form shown with ShowDialog is not disposed when it closes, unlike a form shown with Show. Both dialogs and their handles therefore stay around until finalization. I'll wrap each form in a using block so Dispose runs right after ShowDialog returns, and it also runs if ShowDialog throws.

The existing wordExport.Image.Dispose() call stays after the dialog block. Its comment says the image is disposed after the modal dialog closes, and that still holds. I should check whether WordEditForm's own Dispose touches wordExport.Image, because a double dispose of the same image would be a problem. The Excel path reuses the same wordExport object, so it is worth checking that too. A test should show that each export dialog is disposed once it closes.